Dragging a reference card onto another card in the same list does not reliably reorder it in the window's reference lists: the Seedance/catalogue references and the Kling edit references. Those lists hold the same items as the omni image, video and audio collections, but a drag there is probably grouped differently from the collection it belongs to. Reordering should work in every list the window shows. The UI tests also need a way to perform that reorder the way a pointer does, so a regression is caught through the real drop path.

Today `ReferenceGroup` sends only `VideoOmniReference` to `VideoOmniImage` and returns every other target unchanged. `VideoReferenceImages`, `VideoEditReferences`, `VideoReferenceVideos` and `VideoReferenceAudios` are views over the omni collections, so a drag from one of them is probably tagged with a group that does not match its collection. I will map these targets to `VideoOmniImage`, `VideoOmniVideo` and `VideoOmniAudio`.

To cover this in tests I am adding a `Reorder` helper to the test `Ui` class. Calling a reorder method on the view model directly would skip the part that matters: how `MediaInputDrop` reads the drag payload and checks scope and group. The helper finds the visible card whose `MediaInputDrop` target is the given target and whose reference id is `onto`. It then builds the payload the pointer would carry: the private `ReferenceFormat` plus a `ReferenceIdentity` made from `model.ReferenceDragScope`, `ReferenceGroup(target)` and the moved id. Finally it raises `DragDrop.DropEvent` on that card. The format and identity type are non-public, so I reach them by reflection. For the same reason I pick the generic two-argument `DataTransferItem.Create` overload by reflection too. Because the helper computes the group with the same `ReferenceGroup` call, it stays consistent with the product.

If the target card is not visible, `First` throws. That is useful, because it means the list is not shown for the current model. A test should drop one reference onto another in each window list and check that the order of ids in the matching collection changed. The existing `Inputs` string already joins ids in order, which makes the check straightforward.